When I open the start date picker in one view's time chart and close it without changing the date, that view stops following start dates picked in other views. It should keep its axis in sync, since otherwise the views quietly show different time ranges.

In the time chart control, the close handler for the date pickers sets allowTimeRangeChangedEvent back to true. It resets dateTimePicker1Open or dateTimePicker2Open only inside the branch where the start or end differs from oldStart or oldEnd. If the user opens the picker and closes it with the same value, the open flag stays true. That stale flag probably makes the control ignore time range updates coming from other views. So a later pick in the main view never moves the teacher view's X axis.

The fix is to clear the flag for whichever picker sent the event every time it closes, before the value comparison. The comparison still decides whether to call dateTimePicker1_ValueChanged or dateTimePicker2_ValueChanged. The end picker has the same pattern and gets the same fix. I'm not moving the flag reset into the ValueChanged handlers, because those also run for values pushed from other views.

The existing integration test can pin this down. It picks the teacher chart's current start unchanged, then picks 2025-09-01 in the main view. It then asserts that the teacher chart's ChartAreas[0].AxisX.Minimum equals that date's OADate.